When registering a detached host fails partway, for example because a required argument such as the counters is null, the host stays marked as registered. Every later attempt to register the same host and performance set is then blocked. A failed registration should leave nothing behind, so the registration can be tried again.

In RegisterDetachedHost, a null placeholder goes into _registeredHosts under the host/set key before any real work starts. After that, InitializePerformanceConfiguration, BindPerformanceCollector and OpenMonitor run. If any of them throws, the placeholder stays, and a second call probably refuses the key as already taken instead of retrying. I want to keep the early reservation, because it stops two concurrent callers from registering the same pair. So I wrap the work in a try. In the catch I remove the key under the _registeredHosts lock and rethrow, so the caller still sees the original exception.

While in here, I notice that _perfConfiguration is shared state that is first initialized and then built. Concurrent registrations, or CheckCollectorSet, could interleave between those two steps. I guard both paths with a single _syncObject lock and always take it before _registeredHosts, so the locks are acquired in one order.

The test calls registration twice with null arguments and expects ArgumentNullException both times, not a different error on the second call.